The test harness polls the POS server's version endpoint using a hand-typed route string. That string can drift from the routes the server actually exposes. The test should reach the endpoint through the shared POS v1 contract definitions, so a route change is reflected in one place.

The test Server class starts the POS process and then waits until it answers. It loops with a 100 ms sleep and issues GetAsync against Url plus a literal "/api/pos/v1/version". It swallows HttpRequestException while under 30 seconds and while the process has not exited. The literal duplicates knowledge that belongs with the server's route definitions. If the route moves, this probe still returns as soon as the server answers, because GetAsync does not throw on a 404 and the status code is never checked. Since other files are changing too, the routes are probably being centralized into a shared contract in rennevex.Shared.Pos.V1. I want the test to use PosContract.Version from there, not its own private constant.

Only the URL source changes. The timeout, the exit check and the retry behaviour stay as they are. I still need to confirm that PosContract.Version holds a leading-slash path, so that concatenating it with Url gives the same address as before. I also need to confirm that the test project references the shared assembly. Any existing test that starts the server covers this: it must still get past the readiness wait.